When `CCamera2DSmooth.Activate` is called without a camera type, the border tolerance and smoothing settings passed in are silently ignored, and the camera falls back to plain unsmoothed behaviour. Callers expect those values to take effect, so this overload should honour them and still default to a vertical camera.

The nine-argument `Activate` on `CCamera2DSmooth` accepts `_borderTolerance`, `_borderToleranceSmoothFactor`, `_orthoSizeSmoothFactor` and `_positionSmoothFactor`. It then calls the shorter overload that takes only the borders, initial ortho size, flip flag, culling mask and `CameraType.Vertical`. The comment even says so. That shorter overload is probably the base camera's, so the smoothing parameters are never stored, and the camera behaves as if smoothing were off or left at whatever values it had before.

The fix is to forward every argument to the full ten-argument overload in this class, with `CameraType.Vertical` as the last one. That matches how a defaulting overload should behave. The alternatives are dropping the overload or making callers pass a type, but both would break existing call sites. The comment needs updating to match.

A test should call the nine-argument version with distinct tolerance and smoothing values. It should check that the camera ends up with those same values and with a vertical camera type, exactly as if the ten-argument version had been called directly.